In HelpSpider, two local variable names are misleading. The one in TakeBadSpider is misspelled "degress", and the flag in Joke reads as the opposite of what it tracks. That makes the joke-reset logic easy to misread. Rename both so the code says what it does, with no change in behavior.

In the TakeBadSpider overload that picks a random angle, the local holding the result of RandomDegreeNearCenter(3) is spelled "degress". It is then passed straight to the other TakeBadSpider overload. In Joke, the loop sets seenAll to true as soon as it finds an entry in toldJokes that is false, meaning an untold joke. After the loop, if seenAll is still false, every joke has been told and toldJokes.FromInt(0) resets them. So the name says the opposite of what the flag means, and anyone reading "if (!seenAll) reset" would think the reset happens when not all jokes are seen.

I'll rename the first to "degrees" and the second to "untoldLeft". I keep the loop and the condition exactly as they are rather than flipping the flag's meaning, so the logic cannot accidentally change. Both are method locals, so nothing else in the file or project needs to change.

A test, if one exists, should confirm that Joke resets toldJokes only once every entry is true.